Right now every enemy prefab gets the drop table's coins row, treads included. The treads shouldn't drop coins when destroyed, since they belong to the Rider rather than being enemies in their own right. Every other enemy should keep its coin drop.

Right now the setup loop runs over every value in prefabs. It creates the coins DropTableRow from Items.DropRowID once before the loop, and for each one sets that row in the Entity's DropMask. There are no exceptions, so the Rider's tread prefab also drops coins when it dies. That is the bug. The cleanest fix is to skip any prefab that has a RiderTread component. Filtering on the component is better than filtering on a prefab key or name, because it keeps working if the tread gets renamed and it doesn't depend on how the prefabs dictionary is keyed. I also need to check that this file already imports System.Linq for the Where. The comment above the loop should be updated to say the treads are excluded.

While I'm in this file, the Grunt builder could use a summary. It is the basic melee enemy and also what the Rider spawns on death. It has a plain punch, it is slower than the Agile, and it never blocks. To pin the behaviour down, a test should kill a tread and assert that no coins drop. It should also confirm that a Grunt and the other enemies still drop coins.